The code that saves the surface configuration is harder to read than it should be. Inside its try block, the whole save sequence sits in an extra pair of braces that serves no purpose. This pushes every line one level deeper than the surrounding structure suggests. That sequence covers refreshing the fields, copying heading styles for the S and R input rows, and writing the XML file. The goal is to flatten this so the indentation matches the real control flow, with no change at all to what gets written to the configuration file.

Right now the try block holds a bare brace-delimited scope and nothing else. Inside that scope, UpdateFelder runs first. Then, when idType is 5, the code takes the "Feld" nodes of the first "Zeile" under node_rundholz's "EingabezeilenS" and copies three values onto each one's "Ueberschrift". Those values are "Schriftgroesse", "Schriftfarbe" and "Hintergrundfarbe", all taken from node_rundholz_eingabezeilen_zeile_felder[0]. When idType is 6, it does the same for "EingabezeilenR". After that it calls Konverieren.CollapseEmptyElements on doc, builds XmlWriterSettings with Indent set to true, and saves doc through an XmlWriter wrapped around a StreamWriter. That StreamWriter opens Konfiguration.Globals.konfigoberflaeche for overwrite in UTF-8.

The extra braces are the whole problem. They do not belong to any if, loop or using. They only open a nested scope, and nothing in it needs one. Each of the two `liste` variables is already scoped by its own if block, so they could never clash. Because of the scope, every statement sits one level deeper than the try it belongs to. At a glance the file write looks conditional, as if it were part of the idType 6 branch or guarded by something. It is not.

I am going to drop the bare braces and pull everything up one level. The code inside stays exactly as it is, in the same order. Two blocks are duplicated almost word for word, differing only in the "EingabezeilenS" or "EingabezeilenR" node name, and I could fold them into a helper that takes that name. That is a real refactor, though, and would mix a behaviour-neutral cleanup with a structural change. I would rather keep this step purely about layout so a reviewer can confirm nothing moved. Sharing the copy loop can come later as its own change.

Flattening a scope can only go wrong through names. Once the braces are gone, `settings`, `sw` and `writer` are declared directly in the try block rather than in the inner scope. I need to check that the try declares nothing else with those names. Here the block ends right before the catch, so the only other locals are the two `liste` variables and their loop counters `i`, and they stay inside their if blocks. The compiler would catch a collision anyway. The conditions `idType == 5` and `idType == 6` stay as they are. So for any other idType, UpdateFelder still runs and the file is still written, with no heading styles copied.

The options-saving code in the related file has the same kind of indentation drift. There, the assignments to the node_allgemein_optionen_* nodes in its try block are indented deeper than the block itself. I am fixing that in the same pass so both save paths read consistently. It is whitespace only, so the comments about how check boxes are stored as "1" or "0" and how combo values are stored as their list text stay word for word.

Since behaviour should not change at all, a test should pin that down. Load a known configuration and run the save with idType 5, with idType 6, and with some other value. Then compare the written file byte for byte against what the current code produces. The 5 and 6 runs should show the heading styles of every field in the first S or R row matching those of the first entry in node_rundholz_eingabezeilen_zeile_felder. The third run should show that those rows are left alone but the file is still rewritten.